Installing a mappack currently deletes the game's own level files from the install folder before extracting the pack's levels, and nothing keeps the originals. That leaves restoring the stock levels with nothing to restore from. Before the game's levels are purged, a copy of each existing one should be saved to the application's backup location, without overwriting a backup that is already there.

Right now the purge loop in PatchManager walks slots 1 to 16. For each slot it checks for both file kinds (extensions bb.qh and bb.qi) under AppState.installDir plus bb.qj. If a file exists, the loop clears its attributes and kills it, so the original data is gone for good. RestoreBackups needs a copy under AppPaths.appPath plus bb.qk, and nothing writes one. The fix is to copy each file into that folder just before it is deleted. The copy happens only when no backup with that name exists yet. That condition matters: the first install is the only time the install folder still holds the game's own levels. On every later install those files are the previous pack's levels, and overwriting the backup would lose the stock files.

Doing the copy inside the existing purge loop reuses its existence checks and path building, and it stays inside the same Try. A failed copy therefore probably lands in the same handler as a failed delete. Attributes are cleared after the copy, which should be fine, because FileCopy only reads the source.

It still needs a check that the bb.qk folder exists before the copy runs. Slots that have a file of one kind but not the other must work, and the two checks are independent, so they do.

Tests should pin down three things. The first install creates the backups. A second install leaves them unchanged. RestoreBackups then brings back the game's original levels.